In Classic mode, a saved board is not reliably restored when the player returns. Cell values are written to PlayerPrefs under keys that begin with a hard-coded "1", but the code that reloads a saved board (when ClassicCtrl.bo_readRecord is set) builds its key from the current scene's numeric enum value. The board only comes back if those two prefixes happen to match. Saving and loading should use the same key so a Classic game resumes as it was left. The per-cell fit level keys should use the same prefix as well, for consistency.

Right now every writer of a cell's saved number uses "1" + Vertical + Horizontal as the key. That covers the Num setter, the method that saves the current Num, and the method that clears the cell to 0. All three are guarded by GameManager.SceneList containing SceneName.Classic. The one reader, in the initialisation path when ClassicCtrl.bo_readRecord is true, uses ((int)GameManager.CurrentScene).ToString() + Vertical + Horizontal. The comment there already points out the mismatch. The reload only works when the integer value of the current scene's enum renders as "1". If SceneName.Classic has any other value, GetInt falls back to 0 and the board comes back empty.

I could change the reader to use the literal "1". But then the magic number stays scattered across several call sites, and the link to the Classic scene stays implicit. I'd rather have the writers derive the prefix from ((int)GameManager.SceneName.Classic). The reader probably runs only in the Classic path, so CurrentScene is Classic there and both sides produce the same string. I'll replace the stale comment at the reader with a short note saying so. The writers don't use CurrentScene, because they are gated on SceneList containing Classic rather than on the current scene being Classic. Naming Classic explicitly keeps them writing to the Classic slot either way.

The fit level keys have the same hard-coded "1", inside "fitlevel" + "1" + row + column. They are read and written as a pair: the initialisation read and the FitLevel setter. I'll switch both to the Classic enum value together so they stay consistent with each other. One side effect needs a look. If (int)SceneName.Classic is not 1, any data already stored under the old "1" keys, board cells and fit levels alike, is no longer found. Fit levels that used to persist would reset once. If the enum value is 1, the keys are unchanged and nothing is lost. I should check the enum and decide whether a one-time migration is worth it.

A test should start a Classic game, set several cells including zeroed ones, save, and then reinitialise with bo_readRecord true. Each cell's Num should match what was saved, whatever integer Classic maps to. A second check should set FitLevel on a cell and confirm it reads back after reinitialisation.